Several assertions in the game tests compute a vector's length by measuring its distance to the origin with Vector3.Distance(v, Vector3.zero). The pattern recurs for the player's radial offset, the current speed before and after braking, and the offset from a wave emitter. It reads as a roundabout way of asking for a length and hides what each assertion checks. The assertions should state the length directly and stay equivalent: same values, same precision arguments, same pass/fail behaviour.

In GameTests, wherever a length is needed, the tests call Vector3.Distance against Vector3.zero. This happens in the orbit test for `radial` and `speed`, in the braking check that compares the speed before and after a 0.02 wait, and in the wave-emitter check where `reach` is the distance from the emitter divided by the emission area's CircleCollider2D radius. Mathematically, the distance from the origin is the vector's magnitude. The indirection is noise, and a reader has to stop and confirm nothing subtle is happening with a zero point.

I'll replace each of these with the vector's `magnitude` property. The expression is shorter and says what it means. I'm choosing `magnitude` over `sqrMagnitude` because every comparison here uses a real length: `player.distance`, `player.orbitMultiplier`, the brake subtraction, and `reach`, which gets squared later. Switching to squared lengths would change the meaning of those assertions. Any difference in floating-point rounding between the two forms should be well under the 3 and 4 decimal places the assertions already allow, so I'm leaving those precision arguments alone.

The other assertions in these blocks keep their current form: the dot-product range check, the cross-product sign check, the equality on `Dot(body.currentSpeed - speed, away.normalized)` for the wave force, and the WaitUntil on `waveEmitters`. No production code changes; only the test file is touched. The signal that I got it right is that the suite behaves as before. If an assertion that passed now fails, I've made a mistake, because the refactor is meant to be behaviour-preserving.